The WebSocket message handling has small leftover temporaries that add noise without meaning. These are a `json` copy of `e.Data` in `OnMessage` and a `type1` local used only to call `GetMethod`. They make the dispatch path harder to read. I want that code tidied so it reads directly, with no change in behaviour.

In `OnMessage(MessageEventArgs e)`, the text payload goes into a local `json` that is used once, in the `JsonConvert.DeserializeObject<Reflect_OBJ_INTERFACE.PkgData>` call. In the method-invoke branch, `Type type1 = obj.GetType()` exists only to feed `GetMethod(rd.name)`. Neither local is read anywhere else, so I inline both. I keep the `IsText` guard, the deserialisation target and the later `methodInfo`/`paramInfos` use as they are. I don't restructure further, for example by merging the two `OnMessage` overloads or adding a null check on `methodInfo`, because that would change behaviour rather than just readability.

The same pass tidies neighbouring code: a stray double semicolon after a `JToken.FromObject` add, and single-use temporaries in the scan-diff polling code. Because nothing functional changes, existing tests should pass untouched. A check that a known `PkgData` JSON still dispatches to the same interface method, with identical parameters, is enough to pin this down.